Calling TrimFile with a megabyte count writes a ".trim" copy that keeps only about that many kilobytes, not megabytes, so far too much history is dropped. The copy should keep the newest whole records that fit in the requested megabytes, with the original left untouched.

The megabyte overload, TrimFile(fileName, leaveMbCount), forwards its count unchanged to the three-argument form, which reads the number as kilobytes. A comment there even says so. A caller asking for 1 MB therefore gets 1 KB. The fix is to convert at that one call site by passing leaveMbCount * 1024. I won't touch the kilobyte overload. Its in-place callers already pass kilobytes, and changing its unit would break them.

The current test hides the bug because it expects TrimFile(file, 1) to keep a 1 KB tail of a 20-record file. For the megabyte case it needs a file larger than 1 MB. With 9000 readings, the ".trim" copy should be the data after the first 544 records, which is 8456 whole records, and the source file should still be byte-for-byte unchanged. The 20-record in-place kilobyte case stays. It should keep the newest records after the first 12, and the ".trim" file should not exist afterwards.